A few methods in the UITile class use short or misleading local names. GetOverlappedUITile keeps its result in a variable called `t`. The method that moves a tile to a rack slot, and SetCurrentTileRack, call the slot `tr`. The nearest-rack-slot search stores a squared distance in `distanceFromPlayer`, even though no player is involved. This makes the drag-and-drop and rack-snapping logic harder to read and review. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same.

In GetOverlappedUITile, a local `t` collects the UITile found by walking the raycast results. When a hit carries TAG_UI_TILE, the method sets doShifting and assigns that hit's UITile, then returns the last one assigned. The method that sends a tile to a rack slot takes enableOtherSlot, targetRackSlot and withAnimation. It picks a slot into a local `tr`: TileRack.instance.GetEmptySlot() after EnableOtherSlot() when enableOtherSlot is set, otherwise targetRackSlot, and failing that _tileRackSlot. It then either tweens to that slot with DOMove and calls OnGoToRackSlotComplete in the completion callback, or snaps there directly. SetCurrentTileRack also takes a parameter named `tr`. In the closest-slot search, `distanceFromPlayer` holds directionToTarget.sqrMagnitude and is compared with closestTileRackDistance.

The trouble is only with names. `t` and `tr` force the reader to look at the type to learn what they are. `distanceFromPlayer` looks like a leftover from some other context. It hides two facts: the value is a distance to a candidate rack slot, and it is squared. The nearby comment explains the squaring, but the name contradicts it.

I'll rename them as follows: `t` becomes `overlappedTile`, both `tr` names become `rackSlot`, and `distanceFromPlayer` becomes `sqrDistance`. I am choosing `sqrDistance` over something like `distanceToSlot` so the name matches the comment and nobody later compares it against an unsquared threshold. I am leaving closestTileRackDistance alone. It is compared against squared values, so it is also squared in practice, but renaming it reaches further into that method than this cleanup needs.

There are edge cases to watch. The DOMove OnComplete lambda captures the slot local, so the rename has to cover the capture as well. The lambda must still refer to the same local so the deferred callback receives the chosen slot. In GetOverlappedUITile the loop-carried assignment stays as it is, so "last tagged hit wins" is unchanged. SetCurrentTileRack is private, and C# call sites that pass the argument by position need no change. Named arguments against it are probably not used, but a quick search is worth it. The rename must be applied consistently and must not shadow the _tileRackSlot field. `rackSlot` does not collide with it.

No behaviour changes, so no new test is needed. Existing drag-and-drop checks should still pass. If any exist, they should confirm three things: dropping on an occupied tile still reports the overlapped tile, sending a tile back to its rack with and without animation ends with _tileRackSlot set to the chosen slot, and the closest-slot search still picks the nearest candidate.